The quantity-relations generator has fallen behind the condition list. Its dispatch still names conditions that have since been renamed or replaced: 406 is now the distributive-law step, 556 and 557 are now whole/part ratio drills, and the 653 mixed fraction/decimal ratio condition replaces the old two-number one. It also lacks the fraction and mixed fraction/decimal expression builders for the 601–603, 613–615 and 621–628 drills and for three-fraction expressions. These worksheets must produce valid expressions with proper, improper or mixed-number display and answers in the form each sheet asks for, such as decimals for 624 and 628.

Today set問題を作成 switches on mEN数量関係の条件 and sends each condition to a region builder. Three groups of cases still use old condition names. The calculation-order group lists 練習N406N計算の順序のくふうN加法の結合法則. The ratio group lists the old 556 and 557 summary conditions. The continued-ratio group lists 徹底N54N連比N2数. Since those names have changed, I route the new ones to the same builders: 応用N406N計算の順序5N分配法則, the two 徹底 whole/part conditions, and 基本N653N連比の分数と小数混合問題統一. Several callers also probably expect helpers for fraction expressions that this partial class does not yet define. I still need to check where each one is called from.

The shared building block is a helper that takes numerator and denominator candidates plus a wanted display form and returns a reduced fraction or null. It rejects denominators below 2 and any pair whose greatest common divisor is not 1. For a proper fraction it rejects numerator greater than denominator. For improper and mixed forms it rejects numerator smaller than denominator. Equal values cannot get through, because the gcd check only passes that case at 1/1, and the denominator check already rules that out. I pick random draws and reject misses instead of building exact fractions because every other builder here works the same way: up to 10000 attempts, yielding only when FractionCalcurator reports the expression as valid.

For three-fraction problems, the display form comes from a set of four-element sequences (three values plus the answer) that I add as static fields. These cover proper/improper mixes and mixed-number placements. A separate setter fills the per-operand numerator and denominator pools, A, B and C, so that callers can configure them. The 613/614 builder draws 3 or 4 proper fractions, with denominators from 2 up to but not including m単位の数, so 2 to 9 if that value is 10. For 613 it joins them with random operators, and for 614 it builds the bracketed form. Any other condition throws NotImplementedException.

The remaining conditions differ mostly in what kinds of value they use and which operators. I describe each one as a short string of value kinds: fraction, fraction that converts to a decimal, one-place decimal, and integer. One loop then builds a 2-, 3- or 4-term expression from that string. I prefer this to writing ten near-identical methods. Fixed operator orders, as in 625, 627 and 628, are marked so that operators are taken in sequence. In other cases an operator is chosen at random for each gap.

The edge cases need care. A mixed-number display is applied only when the value exceeds one. Fractions meant to become decimals use only denominators that divide 100. A decimal whose numerator is a multiple of m単位の数 is rejected. For 627 the integer is the LCM of the two denominators times a factor from 1 to 3, and it is null if either fraction failed. For 628 the same integer is used twice. For 615 the terms are 1/((n+i)(n+i+1)) so that they telescope. Answers shown as decimals must have a denominator dividing 100, and 625's all-integer expressions must give an integer answer.

Tests should check several things for each condition: the expression evaluates successfully, the display list has one more entry than there are values, decimal answers for 624 and 628 terminate within two places, 625 answers are integers, proper and improper operands respect their bounds, and the renamed cases reach the same builders as before.